When I click Generate with an empty assembly field, the validation message appears. Focus does not move to the field that needs fixing, though. The user has to find it by hand. After a failed check, the offending input should be focused and the form should stay usable.

Right now the generate button's handler calls SetControlsEnabled(False) before it calls GenerateDocumentMain. GenerateDocumentMain then runs CheckItem. By that point every input is already disabled. When CheckItem reports a problem, such as a missing assembly name, it probably tries to focus the offending textbox. A disabled control cannot take focus, so the attempt has no effect.

The fix is to disable the controls inside GenerateDocumentMain, right after CheckItem returns True. A failed check then returns False while the form is still enabled. I'll add a short comment explaining why the call sits there. I still need to check how controls get re-enabled after a failure. With this ordering nothing was disabled on that path, so any later re-enable is harmless.

A test should set txtAsm empty and click btnGen. It should then assert four things:
- the single message appears;
- ActiveControl is txtAsm;
- btnGen stays enabled;
- the output folder stays empty.